Some notice endpoints answer without any login. Notice/GetNoticeWeihuifuList returns a user's unanswered-request list to anyone who posts an encrypted uid with no token, and Notify/GetResumeLookedListByPageV2 behaves the same way. These lists are private to the account holder. Both endpoints should refuse a request without a token, using the not-logged-in status, and keep working normally when the user's token is present.

Today the notice tests call GetNoticeWeihuifuList without a token. They expect the "请求交换手机号码" entry back for a valid encrypted uid, and 30001 for a garbage data value. That shows 30001 is currently the bad-parameter answer, reached before any identity check. Once the endpoint requires a token, 30001 means not logged in. So the bad-data case has to move behind a valid token, where the response message "参数有误" identifies it. A missing token with otherwise good data should give 30001. Keeping the old garbage-data assertion would be ambiguous, because it could pass for the wrong reason. The same gating probably applies to GetResumeLookedListByPageV2. I should check the controller to confirm, and reuse whatever token check the neighbouring endpoints already use rather than adding a new one.

Other tests across the suite need the token added wherever they hit newly gated endpoints. The Seeker helpers calling Resume/CreateJobIntention are one example. The tests should pin down three cases: a valid token with good data returns the list, a valid token with bad data returns "参数有误", and no token returns 30001.